The estimated total for selected accounts in the multi-account order window is wrong in two of its calculation branches. It ignores the order's effective price, so the figure traders rely on before placing orders is misleading. These branches should use the same effective price as the rest of the calculation.

Both branches sum over the selected entries in Accounts. Each one adds q.OrderQty × price × SelectedContractCode.MinUnit, and the second branch also multiplies by q.MarginRatio. The sum is then scaled by _currentDenominator / 10000. The trouble is that they use the raw `price` value. The method already computes `myPrice` in scope, which is probably the effective price after whatever adjustment or fallback the method applies, so these two branches drift from what the order will actually use.

The minimal fix is to swap `price` for `myPrice` in both aggregations and leave the formula alone. I'm not rewriting the aggregation or pulling the price logic into a helper, because that would touch more than the bug. I still need to check how `myPrice` is derived, particularly when `price` is null or zero, and confirm that the nullable arithmetic keeps giving null rather than throwing. A test should set inputs where `price` and `myPrice` differ and assert that both branches produce totals based on `myPrice`, with and without MarginRatio.